Several enums across the codebase carry duplicate alias members that share a value with a canonical member. In the ISO GPS and ASME Y14.5 error code enums, `None`, `ErrorNone` and `Unknown` sit next to `NoError` and `InternalErrorSeeErrorString`. Similar aliases exist in `SimulationType`, `CalloutAutoArrangeMode` and elsewhere. Because of this, the same state gets written several ways in different places. That makes code harder to search and read, and it invites confusion about whether two spellings mean different things. Each value should have exactly one name, and every caller should use that name.

Right now this generated ISO GPS result message uses `ErrorCode.None` throughout. It is the field initializer for `errorCode_`. It is the value GetHashCode skips. It is the sentinel that keeps field 1 (tag 8, varint) off the wire in InternalWriteTo. It is the check in CalculateSize, and the guard in MergeFrom that stops a default from overwriting a set value. `None` is only an alias of `NoError = 0` in the enum, so behaviour is correct. But the enum's own documentation already describes `NoError` as the default, and the other consumers mix the two spellings. The ASME result message does the same thing with `ErrorNone`.

My plan is to drop the alias members from the enums. Keeping them and just preferring `NoError` would leave the door open for new code to go on using the old names. Once the aliases are gone, every use of them fails to compile. That failure is how I find every site that needs updating. In this file it means four places: the initializer, the hash, the write, and the size. The merge guard makes five. All of them switch to `NoError`. The ASME message gets the same edits for `ErrorNone`. The caller that maps tolerance results moves from `None`/`Unknown` to `NoError`/`InternalErrorSeeErrorString`, for both `ErrorCode` and `ErrorCode2`. I handle the non-protobuf aliases in the same pass. `CalloutAutoArrangeMode.None` becomes `Off`, the `SimulationType` spellings collapse to one each, and `UnitType.MM` becomes `Millimeters`. The `GDTEvaluationMethods` cases change too. Other files will probably reference these aliases as well, and the compiler will point to them.

Because the numeric values do not change, the wire format, hashes and merge semantics are identical. A zero error code is still omitted, and an unknown enum int still round-trips. There is one edge case worth checking. The aliases were marked `PreferredAlias = false`, so JSON formatting and reflection already used the canonical names. Parsing JSON that spells "None" or "Unknown" would probably stop working, though. I need to look at whether anything serializes these enums by name, and at the .proto files the C# is generated from. Settings persisted as strings, such as a stored `CalloutAutoArrangeMode` of "None", are a similar risk and need a look.

Tests should pin down the following. A default message serializes to zero bytes for the error field. A message with `InternalErrorSeeErrorString` round-trips, and its hash differs from a default message's. Merging a default into a set message keeps the set code. A result carrying `InternalErrorSeeErrorString` still produces the "see log" message in the caller.